The console-phone tests cover connecting, but the terminal page's own features have no tests: scrollback by dragging, line and block text selection with copy, the open-URL list, and paste followed by Back. New test classes should be able to open a loopback Raw session and drive the terminal page the same way the connection tests already do, without copying those helpers.

The connection test class already has everything a terminal-page test needs. EchoService starts a loopback TcpListener on port 0 that sends back whatever it receives, and the listener stops it. PortOf reads the listener's bound port. Open fills in the session form for a protocol and port and starts it. Until polls the page until some text appears and throws a TimeoutException that includes the output collected so far. Enter types into a box and presses enter. All of these are private static, so another test class cannot use them. The terminal-page tests I plan to write need exactly this sequence: start an echo service, open Raw to its port, enter lines, then wait for them to show.

Rather than copying the helpers or moving them into a shared base class, I'll just make them internal. That is enough for a `using static` of the connection test class in the same test assembly. Their behaviour does not change, so the existing Raw test is not affected. The new tests will check the echoed lines, scrolling the echoed lines back into view, copy being disabled until something is selected, the clipboard text for line and block selection, and the URL being passed to the launcher.